The organisation-type and share-range enum members have inconsistent, ad hoc names across the code: OrganizationTypeEnum has SCHOOL, school, OrgTypeSchool and ORG_SCHOOL. The pre-lesson view's default share-range check should refer to school organisations under one consistent, readable name, like the rest of the codebase.

In this view the default share range is "2" when the user's parent org is not a district and the user's orgType is not the string form of the school organisation type. In every other case it is "9". The check currently names the member OrganizationTypeEnum.SCHOOL. Other call sites reach the same concept as school, OrgTypeSchool or ORG_SCHOOL. The share enum is in a similar state (owner, PRIVATE, district, DISTRICT). That makes the code hard to follow and blocks cleaning up the enum definitions.

I'm standardising on PascalCase members such as School, Personal, Private and District, and updating every caller. Here that means only swapping SCHOOL for OrganizationTypeEnum.School. The comparison and both branches stay the same. The real risk is EnumUtils.EnumToString. If it returns a description attribute rather than the member name, the string compared with orgType must still be the value the server sends. If it uses the name, renaming changes the compared string. I still need to check this. A test should confirm that a school user with a non-district parent still gets "9" and a non-school user with a non-district parent gets "2".